Fetching price factors for creditor invoice details fails whenever a detail matches more than one VAT pair through its ArpVAT, reverse-charge or prepaid reference. The lookup throws on the repeated detail id instead of returning a result. It should return exactly one price factor per detail id and use a real value when any match supplies one.

GetPriceFactorByDetailIds selects from ArpActPair and left-joins CreditorInvoiceDetail on any of three VAT references. The existing comment already says this: one detail can come back as several rows. The rows are projected to Id and a nullable PriceFactor, then passed straight to ToDictionary. That call throws as soon as a detail id appears twice, so any detail linked through more than one reference breaks the whole call.

I could make the SQL return one row per detail with DISTINCT or a narrower join. But the rows for one detail can differ in PriceFactor, so DISTINCT would not always collapse them, and tightening the join could drop matches that are really needed. Instead I'll group in memory by Id and keep the first non-null PriceFactor. If none has a value, FirstOrDefault returns null, which keeps the current meaning for details without a factor. Which non-null value wins when rows disagree depends on row order, which the query does not fix. That is acceptable for now. I'll update the comment so it describes the new handling. A test should give one detail two matching pairs, one with a null factor and one with a value, and check that there is no exception and that the value comes back.